When the application is set not to take the digital certificate from the database, transmission still loads it from the database for the branch. It should load the certificate matching the configured subject from the local store instead, so setups without a certificate in the database can transmit.

Right now the transmission routine always builds `curCertificado` through `CertificadoDigitalUtil.ConstruirCertificadoDigital(param.CodigoFilial, _dadosAcesso.objCnx)`. That happens even though `param.CertSubject` is filled from `m_objParamSvrBXdto.CertSubject` just before, and the caller passes both `UsaCertDb` and `CertSubject` into `Beltaro.BlocoX.Main`. So the flag is probably ignored at this point. I'll pick the source based on `bUsaCertDb`. When it is true, keep the database path. When it is false, call `CertificadoDigital.BuscarCertificado(param.CertSubject)`. I'm not adding a fallback from one source to the other, because the flag should decide alone. The existing `curCertificado == null` check still covers a subject with no matching certificate.

The subject has to be exactly one subject. The form that stores it now keeps only the first line of the text it gets back, so a multi-line listing doesn't become a lookup key that matches nothing. A test should cover three cases. With the flag false, the certificate comes from the subject, not the database. With the flag true, the current behaviour stays. An unknown subject still reaches the null handling.